The HearingAidController constructor takes a boolean named ignoreInitialDeviceConfiguration. That name does not match what the flag controls, which is whether services are told about parameters that get corrected during setup. Each factory overload in this file passes it explicitly: one passes true and the others pass false. Anyone reading these call sites cannot tell from the name what behaviour they are choosing. The parameter should be renamed so that it says what it does. Every overload must keep the same true or false value it passes today.

The factory overloads here build a HearingAidController with a named boolean argument, ignoreInitialDeviceConfiguration. The overload that receives caller-supplied pendingParameterValues passes false. The other overloads shown also pass false, except one, which passes true. A comment above the first call refers to the flag by its old name and says the pending values are used as given. The name suggests the controller skips the device's initial configuration. What it actually decides, as I understand the controller, is whether services get notified about parameters corrected while initial values are applied. That mismatch is the whole problem. Nobody can reason about the call sites without opening the constructor.

The fix is a straight rename to notifyServicesAboutCorrectingParameters, done in the HearingAidController constructor and in every caller. Every call here already uses named-argument syntax, so once the constructor parameter changes, any missed caller fails to compile. That makes the rename mechanical and keeps its scope clear. The values must not flip: true stays true and false stays false. The comment above the first call also has to use the new name so it does not point at a parameter that no longer exists.

Other files need changes too: the controller's constructor and field, and probably test helpers or other factories that pass the argument by name. I should search the whole solution for the old name, including comments and docs. No test is needed for the behaviour itself, since nothing changes at runtime. Existing tests that construct the controller directly should still compile and pass. If there is a test that checks whether correction notifications are raised on the true path, it is worth confirming it still covers the overload that passes true.